The generated stub classes do not agree on what to call the local variable that holds the instance observer. Interface stubs such as the IGenerator and IModelFilter stubs call it `inst`, and the delegate-field local right after it is `inst0`. At least one class stub calls it `observers`. Nothing is broken at runtime, but the stubs are harder to read and compare. I want every stub method and property accessor to use one clear, singular name for the observer local. The behaviour, ordering and comments should stay exactly as they are.

In each explicit interface implementation, `GenerateAndReplaceColumns` and `GenerateColumns` here, the stub reads `((IStubObservable)this).InstanceObserver` into a local named `inst`. If the local is non-null, the stub builds a `handler` bound to the interface method and calls `Enter` with the interface type and the arguments. Then it copies the delegate field into `inst0` and invokes that if it is set. Having `inst` next to `inst0` suggests the two locals are related when they are not: one is the observer, the other is the configured delegate. The class stubs in other files use `observers`, which is plural even though it holds one `IStubObserver`.

I am settling on `observer` everywhere. It matches the type and the `InstanceObserver` property it is read from. I considered renaming `inst0` as well, but that is a wider change, and the confusion comes mainly from the observer side. Leaving `inst0` alone keeps this purely a rename of one local, so the rest of each method stays the same and easy to check. The read order is unchanged: the observer is still read before any delegate runs, the handler is still bound through the interface cast, and the comments explaining both stay where they are. For property accessors like `BackColor` and `Font`, the rename happens in both getter and setter, each after its `AttachBackingFieldTo...` call.

The same rename has to go into every generated stub that follows this pattern: the filter, overlay and item-style stubs, and the class stubs that used `observers`. I should also check for any leftover `inst.Enter` or `observers.Enter` that would no longer compile. No test needs to change. The existing observer tests should still show every call recorded with the same interface type, handler and arguments, whether or not a delegate is set.